The library does not build. Several types, including CStApiDotNet, CStApiAutoInit, CStReverseConverter and CStSystem, are each declared as ordinary classes in more than one source file, and those declarations repeat the same members. Examples are the CreateStSystem overloads, CreateStConverter, the Dispose methods and the disposed flag. The compiler rejects the duplicate types and members. I want the project to compile again with each public factory, constructor and Dispose method defined exactly once. Callers should see the same API and behaviour as before, so existing code keeps working.

In this file CStApiDotNet is a plain static class. It defines CreateStSystem(vendor, interfaceType), the parameterless CreateStSystem() and CreateStConverter. Another file also declares CStApiDotNet as a non-partial static class and defines CreateStSystem(vendor, interfaceType) and a converter factory as well. That gives two definitions of one type, and the same overloads appear twice. Other types that are split across files have the same problem: CStApiAutoInit, CStReverseConverter and CStSystem.

I could fold every file into one per type, but that means moving a lot of code around. Instead I mark every declaration of each type as partial and give each member one home. Every part has to carry the partial keyword, because mixing partial and non-partial declarations is still an error. In this file I keep the parameterless CreateStSystem(). I drop CreateStSystem(vendor, interfaceType) and CreateStConverter because the other file keeps its copies. The other file in turn drops its parameterless and vendor-only overloads, so I need to confirm that a vendor-only overload still lives somewhere, probably in the part of this file between the two edits. I also strip the leftover blank region lines.

Behaviour must not drift. The removed CreateStConverter returns null for any type other than PixelFormat and Reverse, and the surviving copy has to map exactly those two. Tests should check four things: the assembly compiles, each CreateStSystem overload resolves exactly once, CreateStConverter returns a CStReverseConverter for Reverse and null for an unmapped value, and CStApiAutoInit still initializes and terminates only once across repeated Dispose calls.